Every insert, update, delete and paged search in the SQL Server data-access classes casts its parameter collection to IList<SqlParameter> before handing it to the SQL helper. This applies to the job-certificate, skill-level, training-exam and training-evaluate classes. The casts add clutter and tie each call to one particular helper overload. The parameter arrays should be passed to ExecuteNonQuery and ExecuteDataTable as they are. Behaviour must not change: the same SQL runs with the same bound parameters and returns the same results.

Right now Add and Update pass GetModelPara(model) through an explicit (IList<SqlParameter>) cast into ExecuteNonQuery. The paged search does the same with listPara when it calls ExecuteDataTable. In the training exam and evaluate classes, Delete casts parameters.ToArray() the same way, and the search casts cmd_parameters. The comments describe listPara as a parameter array, and ToArray plainly yields one. GetModelPara probably returns an array too. An array already implements IList<T>, so the cast adds nothing at runtime. Its only real effect is to force overload resolution onto the IList overload. I want the raw array passed so the call follows whatever overload the helper offers for it. I will remove the cast at each of these call sites rather than change what GetModelPara returns, because the arrays are also reused by SqlHelper_Extend.DoPageInfo.

The thing to check is overload resolution. If the helper has a SqlParameter[] or params overload next to the IList one, dropping the cast switches to that overload. I still need to confirm that both overloads bind the parameters the same way and honour CommandType.Text. If only the IList overload exists, the implicit conversion keeps today's behaviour. Tests should show the following. Add returns true when a row is inserted. Update returns false for an unknown ID. Delete removes exactly the row with the matching ID. The paged search returns the same rows with its filter parameters bound, including after DoPageInfo has used the same array.